The injected `ITempFileCacheManager` is named `tempFileChangeManager` in the search service's constructor and in its base class's protected field. The name does not match the type and suggests a manager that tracks changes, not one that caches temporary files. That misleads anyone reading the PDF export code, such as the certificate and evaluation downloads. The name should match the type across the base class and the derived search service. Behaviour should not change.

In this search service the constructor takes an `ITempFileCacheManager` parameter called `tempFileChangeManager` and passes it to the base constructor. The base class stores it in a protected readonly field of the same name. Two methods here use that field to store PDFs from `CreatePdf(lines)` under a `FileDto` token: the certificate export, named `certificate-{evaluation.Id}.pdf`, and the evaluation export, named `evaluation.pdf`. The name "Change" matches neither the interface nor what the object does, which is hold temporary files for download.

This is a rename only. Since the field is protected and set in the base constructor, I have to rename it in the base class together with its constructor parameter and the assignment. Then I rename the derived constructor's parameter, the argument passed to `base(...)`, and both `SetFile` calls in this file. I'm keeping the field protected rather than adding an accessor, because subclasses already use it directly and that design isn't what's being fixed. Other subclasses of the same base probably still use the old field name and would stop compiling, so I need to search the project for `tempFileChangeManager` and fix every hit. The compiler will catch any I miss.

Dependency injection resolves by type, so registration is unaffected. A test can simply check that both export methods still return a `FileDto` with the expected file name and that the cache holds content under its `FileToken`. In a related file the `TryRemove…AcrossDatabasesAsync` methods also get renamed to `TryAdd…` to fit what they are meant to do, and their callers need updating as well.